Time codes that name 29 February break the calendar when the period being evaluated has a year without that day. A "runs only on 29.2." or "does not run on 29.2." record makes the day calculation throw instead of producing a result, for example for January 2025 or for a period from 1.12.2023 to 29.2.2024. Such a record should simply not match in a year that lacks the day, and should still be found in the leap year of the period, so that timetables spanning these dates display correctly.

IsDateInRange first checks the date as given. If that misses, it rebuilds the date in dateMin.Year and then in dateMax.Year with new DateTime(year, date.Month, date.Day). For 29 February and a non-leap target year that constructor throws. The existing comment already notes this. The runs-only branch of the day calculation has the same fault. It builds dtRO in dateFrom.Year from tc.DateFrom's month and day before any range check, so a record for 29.2. fails whenever the period starts in a non-leap year. When dtRO falls before dateFrom, the branch also moves it into dateTo.Year, and that can throw too.

The fix is a small helper, HasDay, that compares the day with DateTime.DaysInMonth for the year. In IsDateInRange I only try a year that has the day and otherwise keep the current value, so a missing day means no match rather than an exception. In the runs-only branch I take dateFrom.Year if it has the day and fall back to dateTo.Year if not. If neither year has it, dtRO becomes DateTime.MinValue, which the IsDateValid check probably rejects. The later move into dateTo.Year is guarded as well: I only accept a dtRO before dateFrom when dateTo.Year has the day. Catching the exception would be cruder and would hide the case where the record legitimately matches in the leap year.

Tests should cover two cases. A runs-not record for 29.2. over the 31 days of January 2025 should leave all 31 days running. A runs-only record for 29.2. over the 91 days from 1.12.2023 should mark exactly one running day, at index 90.